The SignalR reservation client stops getting ReservationChanged events for its skupina once the connection drops and the client reconnects automatically, or once the hub is restarted from Disconnected. Even then, the client still thinks it is subscribed. After any reconnect or restart, the subscription should be restored so live updates keep coming without the app having to do anything.

Today `_subscribedSkupina` tracks what the client believes the server has registered, but a new server-side connection starts with no group membership. When the automatic reconnect finishes, nothing sends Subscribe again, so events stop. When a Disconnected hub is started again, `_subscribedSkupina` still holds the old value, and the case-insensitive equality check skips resubscribing. On top of that, the field is set before Subscribe is awaited, so a failed Subscribe leaves it claiming a subscription that does not exist.

My fix: hook `Reconnected` once, next to the `On` registration, and have it re-invoke Subscribe with the current `_subscribedSkupina`, best-effort. After `StartAsync`, reset the field to null so the normal path subscribes again. Set the field to null before Subscribe and assign it only after Subscribe succeeds. A null skupina may still get sent on reconnect, which is probably harmless. Tests should cover three things: a resubscribe after reconnect, a resubscribe after a Disconnected restart with the same name, and that a failed Subscribe leaves the field null so the next call retries.